Extraction reports "Done" in the status label even when it fails, for example on a file that is not a RAR archive or when an existing file blocks extraction. With no archive path entered, the size lookup fails before extraction starts, so the user gets no proper error message. Picking an archive on a network share also produces a broken default output folder. Failures should show an error, leave the status label empty and skip any after-extraction steps. UNC paths should stay intact.

Right now the `finally` block sets `statusLabel.Text` to "Done" no matter what happens, so an exception from `RarArchive.WriteToDirectory` shows a message box and still claims success. I want "Done" set only after a successful write. The catch block should clear the label, show the message and return. Returning early probably matters because the code after the try, likely the step that opens the folder when `showCheckBox` is checked, should not run on failure. `finally` still restores the cursor.

The fallback catch that builds a `FileInfo` from the text box throws again when the text is empty, so that path never reaches the normal error handling. Guarding it with `File.Exists` lets `WriteToDirectory` fail and be reported as usual.

In the browse handler, `Replace(@"\\", @"\")` collapses the leading `\\` of a UNC path. I will keep the first character as it is and replace only in the rest. That still cleans up the doubled separator next to a drive root.

The tests should cover the non-RAR file and the empty path with `showCheckBox` on. In both cases a message box appears, the label is empty and no folder is created. They should also check that the label reads "Done" only when overwriting succeeds.